When a user clicks the close button on a tab other than the one currently selected, the selected tab closes instead of the tab that was clicked. The clicked tab should close, and the main list page should still never close. This affects every module that uses these tab-close handlers.

Right now the close handler for xtcMain works only from xtcMain.SelectedTabPage. It skips xtpCylindersMain, and for any other page it removes that page and disposes it inside BeginUpdate/EndUpdate. The close button shows in the page headers and in the control header, so a click on an unselected page's header button closes whichever page is selected, not the one the user clicked. The click's EventArgs should probably be a DevExpress ClosePageButtonEventArgs that carries the clicked Page. I'll take that page when it is there and fall back to SelectedTabPage otherwise, because the control-header button has no page of its own.

I'll apply the same guard to the chosen page so the main page is still never removed. The same pattern appears in many other modules' xtcMain_CloseButtonClick handlers, so I'll make the same change in each of them. A test should click the close button on a background tab and check that exactly that tab is removed and disposed and that the selection otherwise stays as it was. It should also check that a click with plain EventArgs still closes the selected tab, and that closing the main page does nothing.